On the transparent button control, the disabled image set through ImageFileDisabled is stored in the same fields used for the disabled-pressed state. Setting a disabled image therefore overwrites or mixes up the disabled-pressed image and its size, and the disabled state can end up drawn with the wrong picture or dimensions. The disabled image should be kept independently, with its own path and size, so the disabled and disabled-pressed images can be configured and serialized separately without interfering with each other.

Today the ImageFileDisabled property reads and writes disabledPressedPath, and when the file resolves it records the measured size in disabledPressedSize. ShouldSerializeImageFileDisabled tests disabledPressedPath, the disabled resource-name setter clears disabledPressedPath, and the Disabled(out path, out size) helper returns disabledPressedPath and disabledPressedSize. So every part of the "disabled" pipeline actually operates on the disabled-pressed fields. The cause is plain field cross-wiring: two logical states share one slot.

The fix is to give the disabled state its own disabledPath and disabledSize, and point every disabled-only member at them: the getter, the setter's comparison and assignment, the size capture, the serialization check, the resource-name setter's clearing, and the Disabled helper. I could instead drop the disabled-pressed concept and alias it, but that would keep the coupling, and the pressed variant is probably still wanted on its own. The fields disabledPath and disabledSize probably need to be declared if they do not exist yet. The code that handles the disabled-pressed state also still needs a look, to confirm it uses only the disabledPressed* fields and does not depend on the disabled setter to fill them. The Disabled helper keeps its fallback to normalPath when disabledPath is null or empty.

A test should set ImageFileDisabled and a disabled-pressed image to different files. It should then assert that each property round-trips its own value and that Disabled reports the disabled file's path and size. Setting the disabled resource name should clear only disabledPath. Serialization should follow disabledPath alone.